The roulette's drag area never gets its intended size and offset. The setup values are overwritten as soon as the object is moved under its target, so the collider keeps its default shape and most drags on the roulette are missed. The drag area should cover the intended region. The comments also wrongly say an upward flick triggers a spin, when it is a downward one.

In the setup, the offset (0, 30, 0) and size (846, 434, 0) are written to ThisCollider.transform. That is the same transform as this.gameObject.transform. A few lines later the object is reparented under pTarget and its localPosition and localScale are reset to zero and one. So the drag-area values are wiped out, and the BoxCollider keeps its default center and size. I could move those writes after the reparenting, but scaling the whole object to 846 by 434 would also scale any children and move the handler off its target. The right place for these values is the BoxCollider itself, through its center and size properties. Then the transform can keep its zero position and unit scale. The z size stays 0, as it was.

The slice check is `-delta.y > m_fSliceLimit` with NGUI's y growing upward, so it fires on fast downward motion. The class summary and the inline comment say "upward". I'm fixing the wording only; the condition itself stays the same. A test should check that after setup the collider center is (0, 30, 0), its size is (846, 434, 0), the transform sits at local zero with unit scale, and a downward delta beyond the limit sets m_IsSlice.